On the registration screen, resubmitting a password the server has already refused does nothing. No message appears, and every later submit is ignored because the screen thinks a registration is still in progress. The player should see the invalid-password message again and still be able to try another password.

Today `RegisterNewUser` checks `_rejectedPasswords` and returns early with only a `Debug.LogError` when the password is on that list. `CreateAccount` in the view has already set `_registering = true` by then. Only a failed reply clears that flag, and no reply ever comes for a request that was never sent, so the view stays locked with no feedback. I could clear the flag from the controller or send an extra callback, but the simplest fix is for `RegisterNewUser` to return an `Input_Availability`. For a rejected password it carries `INVALID_PASSWORD`; after a real send its message is null. The view clears `_registering` and shows the message when the message is non-null. When it is null, it leaves the flag set and waits for `RegisterUserResponse`.

The doc comments on both methods need updating. The test should get a password refused by the server (`refused: passwordInvalid`), then submit it again. It should check that the invalid-password message shows. It should then check that a different password still registers and reaches the lobby, which proves the lock was released.